Printing to the Print2Fax printer does nothing useful today. The app sits in the tray, but jobs spooled by the printer driver are never picked up. The recipients named in a job's .grp file never reach the main window. The main window's add, edit, delete, options, manage-documents and send buttons are not wired to anything, so no fax can actually be sent. Users need to print from any application and have the pages and recipients appear in the main window. They need to adjust recipients and pages there, and then send one fax per recipient through the fax web service.

Right now the main window view model only knows how to log out and how to clear its controls. When clearing documents it calls DocumentService.DeleteOldTIF. Nothing listens to the spool folder. Nothing reads the recipient data the driver writes next to the pages, and the buttons in the main window have no commands behind them. The other windows are in the same state. SendingFax and Options build their view models but never run their load commands. ManageDocument is XAML only. So the whole print-to-send path is missing, not broken.

I'll give the view model a StartCapture method that wraps a BiPrnDrv on the spool folder. App will call it with ConfigSettings.SpoolFolder right after the main window is created. JobCaptured fires off the UI thread, so the handler marshals through the dispatcher. It shows a processing window and adds the job, then closes the window and asks MainWindow to open itself. I'm splitting the pure part, AddPrintJob(pages, grpFile), away from the window handling so a test can drive it without a UI. It appends a TIFModel per page to GlobalData.Documents. Then it loops ParseRecipient.ParseRecipientFile(grpFile, i) from 1 until it returns false, adding a Contact for each recipient. A null grpFile simply yields no recipients. CurrentDocument is just the first document, and I raise its change wherever the document list moves.

The recipient commands stay deliberately simple. Add pushes ContactRecipient into Recipients and resets it. Edit removes the row and puts it back into the typing fields, rather than opening a dialog. Delete removes the row.

Send is the long one. CheckRecipients returns a message when there are no recipients, or when one lacks a fax number. It's public so it can be tested. If nobody is logged in, I go through LoginService.InitiateLogin first. Any ten-digit number not starting with 1 gets the ValidateFaxNumber dialog, and a "1" is prefixed if the user agrees. The email dialog appears when AskForNotificationEmailAddress is Ask or Required. Otherwise the default address from settings is used.

BuildMessages produces one WebServiceMessage per recipient. It carries the token, the credentials and the sender details from UserAccountDefault. The cover page is the server-side one if it is in ListCoverPages, otherwise the user's default. It also carries the reference id, a schedule when delay send is on, and every page path. At the same time it refills GlobalData.SendingFaxRecipients with InProgress entries. The SendingFax window then either shows or just runs its load command, depending on DisplaySendDialog. That's why SendingFax and Options now execute their load commands on Loaded.

After handing off, I clear the controls without deleting files, since the sending window deletes the pages once they are sent. Then I empty the document list. ManageDocument gets real code-behind: it lists the pages, rotates the selected one by 180, and writes rotated pages back as TIFF on save. Tests also need ConfigSettings.FaxWebServiceUrl touched during setup.

The test should build a real job folder with two pages, a .grp and two recipient .txt files, and move it into the spool folder. It should wait for JobCaptured to feed AddPrintJob. Then it checks the document count and each recipient's name, company and number, including the missing company. Finally it sends each message against the fake fax server and checks that the outbox job.xml carries that recipient's number and both pages.